The end-to-end test for the eSocial S-2210 (CAT) accident event checks several exported fields but not the affected body part, its laterality, or the causing agent. These fields are mandatory in the CAT. The test should fail if any of them comes out missing or wrong.

The CAT test in EventosSstTests fills in the accident form and then reads the generated XML through the Valor helper. It checks the accident time, the situation code and the street address under localAcidente. It says nothing about the parteAtingida and agenteCausador groups. That means a regression in how those groups are built, such as a wrong code, a missing lateralidade, or a renamed element path, would still pass. Those groups are required content of the event, so they need coverage.

I'll add equality assertions right after the existing localAcidente check and use the same relative path style. The body-part code is 755010000, the laterality is 2, and the causing agent is 302010600. These are probably the values the test fills in earlier, so I still need to confirm that the setup enters exactly these codes and that the element names match what the generator writes. I'm checking single values rather than counting elements because the test seems to enter only one part and one agent. The S-2230 leave section that follows stays untouched.